When the space given to the binary space partitioning generator meets the minimum room size but is too small to split into two valid rooms, it should come back as a single room. A small map should still produce a playable room, and a space below the minimum should still produce none.

The existing test here covers only a space below the minimum: 9 wide against a 10 by 10 minimum, which must yield no rooms. It leaves out the middle case. A 15 by 19 space fits the minimum, but neither side can hold two pieces of at least 10, since 15 and 19 are both under 20. I expect the partitioning today only keeps spaces that come out of a split, so this one is probably dropped and the result is empty. I want a space that meets the minimum but cannot be divided kept whole as one room. Lowering the split threshold instead would create rooms under the minimum, so I won't do that.

A single room affects other code. The reward probably goes in the room reached last, and with one room that is also the first, so no treasure is placed. The demo script that reads the treasure with Single would then fail. It needs to accept that no treasure exists and print that there is no reward. Other callers that assume at least two rooms still need a look. The test should check both cases: the 9 by 30 space still gives an empty result, and the 15 by 19 space gives exactly one room equal to the input bounds.